When someone saves an archived Buchungsbeleg to disk, any failure makes the whole save blow up. This covers a file that cannot be decrypted, a target path that cannot be written, or a locked file. The user gets no clear message. Also, if the copy fails, the decrypted temporary copy is left behind. A failed save should show a readable "could not be saved" message with the reason, should not report success, and should not leave decrypted temp files lying around.

Right now the loop over `buchBelegFiles.Files` decrypts each archive entry with `Util.DeCryptFileToTempFile` and looks up the original extension, falling back to ".csv". It then copies the temp file to the chosen name with an "_S" + number suffix and only afterwards tries `Util.DeleteFile`, ignoring any error from the delete. Nothing catches a failure in the decrypt or the copy. A locked target or a bad path throws straight out of the handler. Because the delete only runs after a successful copy, a failed copy leaves the decrypted temp file behind.

I want two layers. Inside the loop, once the temp file exists, the extension lookup and the copy go in a try. The delete goes in a finally so the temp file is removed whether or not the copy works, and the delete keeps its own empty catch so a cleanup failure cannot hide the real error. Around the whole loop, a catch shows a message box titled "Speichern fehlgeschlagen" with the exception text, then returns so the success message is skipped. I put the catch outside the loop, not per file, because a half-written set (S1 saved, S2 missing) should count as a failure, not a success.

One edge case stays: files already copied before the failure remain on disk. That seems acceptable because existing targets are overwritten anyway. A test should force the copy to throw and check three things: the temp file is gone, the error dialog appears, and the success dialog does not.